The main application window is now reached through its fully qualified form type, ZalraDor.forms.ZalraDorForm, and the old ZalraDor.Instance reference no longer resolves. The RAR verification code has to build again. Its missing-PAR prompt and its par2 search link should still open over the main window.

In this RAR helper, the main window is used as the owner in two places. The first is the MessageBox that asks the user whether to search for missing PAR files; on Yes it calls SearchForNeededFiles. The second is the ZalradorLinkUtil.OpenLink call that opens a search for the "baseName.par2" link. Both pass ZalraDor.Instance. The main form is now referenced as ZalraDor.forms.ZalraDorForm, and other files are switching to that path too, including the chat utilities, the server helpers and the update dialog. So the bare reference here has to follow. The simplest and most consistent move is to use the same fully qualified ZalraDorForm.Instance the other call sites use. A using alias would work too, but it would hide the clash between the short ZalraDor name and the namespace.

Behaviour stays the same. The owner is still the singleton main form, and the comment noting that repairFilename is still null at this point keeps holding. I am leaving that as it is. Other references to ZalraDor in this namespace probably need the same treatment and still need a look. For testing, a successful build is the main check. A quick manual run of the missing-PAR prompt would confirm the dialog is still owned by the main window.